If a persisted connection is stopped while the background retry is still logging in to the recorder, the retry finishes anyway and turns the connection active. Polling and the event thread keep running for a device the user has stopped, and PersistedConnectionEnabled still reports it as enabled. A stop issued at any moment, including in the middle of a reconnect attempt, must leave nothing running for that device and must report it as not enabled. This matters because stopped devices otherwise keep consuming connections and threads indefinitely.

Today ReconnectThreadInstance copies s_pausedPersistedConnections.Values with ToList without taking s_pausedPersistedConnectionsLock. After a successful Login it removes the entry from the paused table under the lock, then writes it into s_activePersistedConnections outside the lock, whether or not that removal found anything. If StopPersistedConnection runs during the Login, it probably finds the entry in the paused table and clears it, and finds nothing in the active table. The retry then places the device in the active table anyway, so the stop is lost and whatever the Login started keeps running.

I take the snapshot under the lock and treat the result of Remove as the signal. If the entry is gone, the device was stopped during the Login, so I call Disconnect on it and skip it. Otherwise I move it into the active table inside the same lock, so a stop always finds it in one table or the other. I also need to check whether StopPersistedConnection holds that lock across both lookups. Disconnect now runs while the lock is held. That is simpler than adding a separate flag, but it can block other paused-table users while it runs.

In StopPersistedConnection, the lookup of the active table writes into disconnectDetails through its out parameter. A failed TryGetValue resets that variable to null, which probably wipes out details found earlier in the same method. I use a separate variable there instead. The test should stop the device while the retry is still reading camera states after LogConnected. It should then assert that PersistedConnectionEnabled is false and that LogEventThreadStopped appears after LogConnected.